The trace element's datalist index comes from a member whose name is cryptic (Agq.hwk), and that gives no hint of its purpose. The wanted outcome is a descriptive name that shows it is the sample limit of the trace slot limits. Readers should be able to understand the code without guessing.

The drawing setup here builds a background color scheme, corner points, and locDatalistIndex, a short it reads from _.Visuelemtrace.Agq.hwk. Neither name says what the value means. Related code is being moved to readable names in the same way. Scy.scz becomes TimeoutSettings.Timeout for the throttle checks. The xychart Ytw message entries become MessageIds.MessageId07 and MessageId13. This access should follow the same pattern and read _.Visuelemtrace.TraceSlotLimits.SampleLimit. It is a rename only: the type stays short and the value should not change.

I rename the member where it is declared and update every use. I don't add a local alias here, because an alias would leave the old name living in the declaration. Other references to Agq or hwk in the project still need a search so that none are left behind. A test should show that locDatalistIndex gets the same value as before, and the trace should draw the same way it did.